If a new trim save starts while an earlier one is still finishing (for example after being cancelled), the earlier save's cleanup wipes out the new save's running task and duration. The new save must keep tracking its own task, so cancel and progress still work.

Right now the save method creates a FFmepgTrimTaskController, stores it in _ffmpegTask and awaits it. In the finally block it always sets _ffmpegTask to null and _duration to TimeSpan.Zero. At the start of the method, a running task is awaited through CancelAsync, so one save can be superseded by another. When that happens, the old save's finally block can run after the newer save has already set its own task and duration, and it clears them. After that, cancelling does nothing, and the duration the new save later reports as its final progress is zero.

The fix is to keep a local reference to the task this call creates. The fields are cleared only if _ffmpegTask still points to that same instance. I prefer this to adding a lock, since the method is async and the only race is the stale cleanup. If construction throws, the local stays null, and the fields are cleared only if _ffmpegTask is also null. A test should start a second save while the first one is unwinding, then check that the second save's task is still cancellable and that its final TimeChangedCallback reports its real duration.